StartTriggerChatFailed is an async void method. Any exception from it other than cancellation, for example one thrown by CurrentUserCredential or EmitAsync, is never observed by the caller. The failure leaves the method silently or lands wherever async void exceptions go. Such failures should be reported through the normal error path instead.

Today StartTriggerChatFailed catches only OperationCanceledException and writes a console line for it. Because the method is async void, nothing awaits it, so any other exception is not observed by whoever started it. That includes failures in CurrentUserCredential or EmitAsync. The doc comment even says so. I could change the method to return a Task and make callers await it, but those callers probably fire and forget it, so the signature change would ripple outward. It is simpler to keep the shape and add a general catch after the cancellation catch that passes the exception to ExceptionHandler. The other async void handlers in this codebase are being brought into line the same way.

The order of the catches matters. OperationCanceledException must stay first so that a cancellation still only logs and does not reach ExceptionHandler. The summary comment needs rewording to say that other exceptions now go to ExceptionHandler. A test should check that a faulting EmitAsync calls ExceptionHandler once. It should also check that a cancelled token does not call it.